Two tests, one for the cat-ears head wear and one for the ribbon brooch's back model, each spell out the same three-line check. It reads a "Position - …" config section's X/Y/Z, 角度X/Y/Z and サイズ倍率 entries and compares them with the model's local position, rotation and scale. The duplication is noisy, and it will spread as more wearables get placement tests. I want the "model sits where its config section says" check written once in the shared test host, so each test states the intent in a single line. Test behaviour should stay exactly the same.

Today both `HeadWear_IsPlacedOnTheWornHelmet_AtTheEndOfTheFrame` and the ribbon brooch test pull `host.Plugin.Config` into a local and declare a `section` constant. Each then calls `Host.Near` three times. The first call compares position against `config.Bind(section, "X"/"Y"/"Z", 0f)`. The second compares `localEulerAngles` against the 角度 entries. The third compares `localScale` against `Vector3.one` times サイズ倍率. The two blocks differ only in the section name and the transform checked, so this is plain copy-paste. A third wearable test would copy it again, and the key names would be typed in yet another place.

The obvious home for this is the `Host` test helper, which already owns `Near`. I'll add a static `Placed(ConfigFile config, string section, Transform model)` that does the same three `Near` calls. It takes the `ConfigFile` as a parameter rather than a `Host` instance. That keeps it usable with any config and mirrors how the tests already reach `host.Plugin.Config`. I considered a method on the host instance that pulls its own plugin config, but passing the config explicitly keeps the helper a pure assertion beside `Near`. `Host`'s file then needs `using BepInEx.Configuration`. This test file no longer needs that import, because it stops naming `ConfigFile` itself.

Behaviour must not drift. Binding with default `0f` returns the already-registered value if the plugin bound that key first. The helper must keep that default and the exact key strings, Japanese ones included. Changing either would silently compare against different numbers. The scale check assumes the placeholder model's own scale is 1, so the expected value is just the size multiplier. I'll note that in the helper's doc comment, since a future test with a non-unit base model would fail there for that reason. Euler-angle comparison keeps whatever tolerance `Near` already applies. I'm not changing how angles wrap.

No new test is needed. The two existing tests become the coverage for `Placed`, and they should pass exactly as before. Other tests elsewhere in the project might hand-roll the same three checks. They probably should switch to the helper too, and that still needs a look.